The Indy voltage and current sample wrappers cannot be built from a sample that already sits in native memory, the way the driver hands samples back. Callers need to wrap a native sample at a given address and read its channel and ADC counts. They also need the converted value, volts or milliamps, to scale with the counts. The tests should cover both sample types.

The test helpers already reach the native-pointer constructor of a wrapper, but only by way of Copy, which takes the address from an existing managed object. That does not help when the sample lives in memory the test owns, such as an array of samples laid out back to back. I want to split the helper. One piece resolves the wrapper type from the front-end prefix and type name, which New then reuses. The other builds a wrapper from a type and a raw address, found through the return type of getPointerToUnmanagedObject, and Copy becomes a thin call to it. Passing the address by reflection keeps the test free of the pointer type's exact managed form.

For the test I allocate 16 bytes and write two samples of two ints each, a channel and its counts. I build one wrapper at the start and one eight bytes on. I free the buffer before reading so the test shows the wrapper holds its own copy, not a view. Each sample should give back its channel and counts. The converted value should be positive, and with counts of 1200 and 2400 the second should be twice the first to five places. That assumes the conversion is linear with no offset, which still needs a look in the sample implementations.